When the vehicle touches a deadly layer, it can be destroyed more than once in the same frame. The chassis hit and later wheel hits, or several wheels, each trigger destruction. The vehicle should be destroyed exactly once, and nothing should be checked after that.

In the per-frame collision check, the code first tests `Chasis.Body` against `Constants.LayerDeadlyMask` once `Chasis.IsInitialized` is true, and calls `Destroy()` on a hit. It then keeps going into the loop over `Wheels`, calling `Destroy()` again for every wheel that also overlaps a deadly layer. The existing comment admits the problem: the game object goes away, but the loop still runs this frame. Any extra calls repeat the teardown and query bodies that are being freed.

The simplest fix is to return right after each `Destroy()` call, both after the chassis check and inside the wheel loop. I prefer this to a "destroyed" flag checked on every iteration, because once the vehicle is gone there is nothing more to do this frame. I also update the comment to match.

I still need to check whether `Destroy()` itself tolerates being called again from other paths, such as a later frame before removal completes. If it does not, a guard there may be needed too. A test should put the chassis and several wheels on a deadly layer at once and assert that destruction happens exactly once.